The text box and hint widgets used across gameplay and screen code expose methods with one-letter names like A, a, B, b, G, H, I and J. One overloaded name can set text, alignment, axis, size or active state, or draw, depending only on argument types. Code such as the seed input box, the selector control, buttons and the progress screen is hard to read and easy to get wrong, because you have to know every overload to tell what a call does. The widget API should have descriptive names, every caller should use them, and behaviour should stay exactly the same.

The seed input box drives two widgets, textBox and InputLabel. Every interaction goes through single-letter methods. In the constructor, InputLabel.A is called with an axis and then with an alignment, and InputLabel.C(false) follows. textBox.a(textBox.A()) feeds a getter's result back into a setter. Typing, backspace, Delete, paste and finishing an edit all redraw the label through A(string, null). Hover and selection use A(bool). Finding the worker inside the box uses A(list, predicate), while finding a pressed worker uses B. The clipboard copy reads the label through J() and trims trailing "|" characters. Drawing goes through A(frame), and SetEnabled places the label with a(Vector3).

None of this is wrong at runtime. The trouble is that meaning hangs entirely on overload resolution and letter case. A reader can't tell that A(true) changes the highlight while A(list, predicate) returns a Worker, or that B and b return the pressed and the released worker. The same ambiguity runs through the selector control, the button classes and the progress screen. One example is the button code that calls textBox.a with a float for press progress, while other callers pass a Vector3 to set position. The problem is the widget's public surface, so I want to fix it there, once.

I'll rename the methods on the widget itself and update every call site to names that say what each overload does. The new names are SetText, SetAlignment, SetAxis, SetShowBorder, SetActive, SetVisible/IsVisible, SetPosition/GetPosition, SetSize/GetSize, GetText, GetKind, Draw, FindInside, FindPressed, FindReleased, Click and SetProgress. The atM field becomes Uppercase. I considered adding extension methods or thin wrappers with good names and leaving the old letters in place. That would leave two spellings for every operation and callers would keep mixing them, so a direct rename is cleaner. The compiler will flag any call site I miss.

The main hazard is that the old overloads split into different names. Each call has to go to the method its arguments actually bind to, not to the one its letter suggests. That matters for A(bool) against the parameterless A() getter, for the Contracts.Kind overloads against the string overload, and for a(float) against a(Vector3). I'll check the real argument type at each site before choosing the new name. The Kind-based calls in SetCurrentSeed and in the selector's SetVisibility deserve a second look against the widget's definition. I'll also keep the (List<Discord.Entry>)null casts, because with SetText overloaded they may still be needed to disambiguate.

Other opaque names remain, such as context.Input.aG(), candidate.DCP, input.BaF and Profiler.A on the gamepad keyboard path. They belong to other types and are out of scope here. Beyond this file, the selector control, the button and confirm-button classes, the progress screen and probably other widgets all need the same renames, so the change spans several files.

Since the change should alter no behaviour, a test should pin down the seed box's visible behaviour. Typing stops at MaxLength and shows a trailing "|" cursor. Backspace and Delete update the label, and paste applies only text that passes IsValidSeed. A copy made while editing leaves the cursor out. Hovering with a worker toggles the active state of both widgets, and with the debug flag set only keyboard-controlled workers are honoured. Beyond that, a clean build and a quick check of the selector's left-half and right-half hit tests and the progress bar's width scaling should confirm that nothing was rebound to the wrong overload.